The alarm record class holds its six columns read from the database (tag, group, type, URL, description, priority) in a public array with the one-letter name T. Every reader of the code has to look up the doc comment on sField to find out what AlarmObject.T means. The code that builds the Nimbus message, the acknowledgement matching and all the log lines are hard to read because of it. I want that array to have a descriptive name that says what it holds. Behaviour, message format and log text must stay exactly the same.

AlarmObject keeps a public string array of six entries named T. The constructor fills it from the data reader. For each index it looks up the column whose name is in WF2Nimbus.sField at that index. It stores the value as a string and, if the read throws, it stores an empty string. After that, index 0 is the alarm tag and the rest follow the order documented on sField. Other code uses the array in a few places. The acknowledgement scan compares T[0] with sAlarmTag. The message builder formats T[0] through T[5] after Status into the pipe-separated Nimbus string. Every SysLog.Write call in the TCP, generic file and Nimbus 2 and Nimbus 3 DLL branches logs T[0] as the tag.

Nothing is broken. The issue is readability. A single letter tells a maintainer nothing, and the only explanation sits in a comment on a different member in a different class. I'll rename the field to Fields. The name says it holds the configured field values, and it lines up with sField, which holds the matching column names.

The code hints at other options. I could add named properties such as Tag, Group and Priority over the array. I could replace the array with six separate members. Either is a bigger change. The constructor fills the array in a loop by index, and the message builder depends on the position order, so named members would add mapping code and new places for mistakes. A plain rename keeps the indexing model and stays mechanical. Alarm.Fields[0] is still less clear than a Tag property at the call sites, but that can come later if wanted.

Everything that uses the field has to change with it. That means the comparison in the acknowledgement loop, the six format arguments in the message builder, and nine log calls, including the catch block in each delivery branch. The doc comment on sField also names AlarmObject.T and must point to the new name, or it will go stale. The field is public, so I still need to search the rest of the project for any other .T access on an AlarmObject. It probably lives only in this file, but I should confirm it, since a missed use would simply not compile. A broad text search for "T[" would also catch unrelated code, so I'll search on the member access instead.

The edge cases stay the same by construction. The array size stays six, and the constructor's null check and catch-to-empty-string logic are untouched. The format string still places Status first, then the six values after the three empty separators. The log messages keep their wording and argument order. None of the strings change, so the Nimbus side and anyone reading the logs see no difference.

For testing, the main thing to check is that the message built for a known AlarmObject is byte-for-byte the same as before. Status first, then "|||", then the six values in sField order. A constructor test should check that a throwing column read still gives an empty string at that index. A test on the acknowledgement path should check that an alarm is still matched by comparing sAlarmTag with index 0. A clean build of the whole solution is the real guard against a missed reference.